When a fling is released in WTScroller, the inertia scroll does not stop where it should. The elapsed fraction is checked against inertiaDuration instead of the end of the normalised range. The coast should ease to zero over the whole inertia duration and then clear scrollVelocity, the same way in every scroller.

In WTScroller's inertia branch, elapsed is time since touch end divided by inertiaDuration, so it is a 0-to-1 fraction that drives Mathf.Lerp from scrollVelocity to 0. The stop test, though, compares that fraction against inertiaDuration itself. With a duration under 1, velocity is zeroed early, partway through the lerp. With a duration over 1, the lerp clamps at zero long before the flag clears, so the branch probably keeps running until then. The nearby comment repeats the same mistake. The fix compares elapsed against 1 and updates the comment. Deriving the limit some other way would only hide the units problem.

StickScroller and FlavourScroller have the identical condition, so I fix them to match. Their gridRect/viewableArea widths also use getMHeight for buttonMargin.x where getMWidth is meant. Other scrollers probably need a look too. A test should check that velocity clears exactly when elapsed reaches 1, for durations both below and above 1.